The loyalty plan code no longer builds. The AES key constant is declared in more than one part of `TLealtad`, and the values differ. Card numbers and document ids must be encrypted with one consistent key, so the service can decrypt every request the same way.

Right now this partial file of `TLealtad` declares a private const `Valor_Llave_AES` with one value. The gift-card recharge partial declares the same name with a different value. Because the partials merge into one class, that is a duplicate-member error. Even if it compiled, activation and recharge would encrypt with different keys, while the service decrypts with one. A third file also reads the key as `this.Valor_Llave_AES`, which C# rejects for a const. That call has to use the bare name.

I'd rather drop both copies than pick one of these files as the owner. Removing them from both means exactly one declaration for `TLealtad` has to exist somewhere else. I still need to check where that declaration is and which value it holds. `FrmSolicitaTarjeta` is a separate class with its own copy, so it doesn't clash, but its value should match. A clean build is the first check. Beyond that, a test should confirm that a card number encrypted during activation and during recharge gives the same ciphertext, and that the service's decryption reverses it.